The ScanFlags properties are named Recursive and Verbose, but the generation code uses them to mean "the file already exists" and "the file should be written". The names mislead anyone reading the sync logic. Rename them to say what they mean, with no change in behaviour.

ScanFlags carries two booleans, Recursive and Verbose, and its summary calls them scan switches. Nothing uses them that way. The OpenApi code sets Recursive from fileExists and Verbose from isValid. The sync code writes a file only when Verbose is true, then reads Recursive to decide between logging "Updated" and "Created". Barrel creation sets Verbose to true and sets Recursive from the registrar's FileExists check. The comments in the sync code have to explain what each flag really means, which shows the names are wrong.

I'll rename the backing fields and properties to FileExists and ShouldWrite and reword the class summary to match. A plain rename keeps the class shape and behaviour the same, so it is better than adding new properties beside the old ones. Every writer and reader has to move with it: the OpenApi construction, the write branch in sync, the created and updated counts, the barrel initializer, and the comments. Other places that touch these properties still need checking. A test should confirm that the created and updated counts, and the log messages, stay the same after the rename.